The MEP line tagging dialog gives no way to pick which tag type to place. Users can't choose among the pipe, flex duct or electrical circuit tag families loaded in the project. The dialog should list those tag types by name and tag with whichever one the user picks.

Right now the command builds an ExternalEventHandler and an ExternalEvent, then constructs MepLineTagForm from only the names list, the event and the handler. The form has no idea which tag families exist in the document, so it can't offer a tag type choice. Its layout now has a "标记类型" combo next to the "管线类型" one, and that combo needs data. I'll collect FamilySymbol elements from the document. I'll keep only those whose category is OST_PipeTags, OST_FlexDuctTags or OST_ElectricalCircuitTags, which are probably the categories the handler checks. Some symbols have no category, so I guard against a null Category. I pass the elements and their names as two parallel lists. Matching by index lets the chosen name map straight back to its symbol, which avoids looking names up again, and names that repeat across families stay distinct.

The form's constructor has to change to match. It now also takes uiDoc and the MEP types list, and the handler and event come in a new order. A project with none of these tag families loaded gives an empty combo, and the form should probably handle that. A test should pin down that only symbols in those three categories appear, and that each name lines up with its element.